The group-manager dictionary GUI no longer lines up with the service contracts it calls. Lookups on the group manager service, such as find group and detail, order dictionary charges, prep type, recipe frequency, usage type, check and sample searches, special order category, aid order category, system role, area and group-name duplicate check, plus the department lookup on the HIS no-transaction service, now declare their result parameters as output-only. The GUI must build against these contracts again, and every lookup must still return and show the same data as before.

Every wrapper method in this GUI class works the same way. It creates a proxy through clsServiceProxyFactory.Create, for Inf_clsGroupManagerSvc or in one case Inf_clsHISZYNoTransation_Svc. It calls one service method and gets the result back through a by-reference parameter, such as arrGroup and m_dtGroupDetail, arrDic and m_dsDicChargeSet, m_objMEDICINEPREPTYPE, arrFreq, arrType, m_dtTemArr, m_objSpecateVo, p_objResultArr, m_blSystemRole, p_objAreaArr and m_blSame. It then returns the long status code, and a catch block handles any exception. Every call site passes these result arguments with ref.

Those parameters only carry data back. The service fills them and the caller never sends anything meaningful in. The service interfaces are probably being changed to declare them as out, and the sibling GUI code is already moving its calls the same way, for example LoadThePARMVALUE. In C# the argument modifier must match the parameter modifier exactly. A ref argument against an out parameter is a compile error, so this file will not build until each call site uses out.

I could keep ref on a parallel set of interface overloads. That would mean two contracts that mean the same thing, and it would go against the direction the rest of the code is taking. Changing the modifier at the call site is the smallest correct change, because the argument list and the position of the hospital ID argument, m_strHJALRIRIAID_CHR, stay exactly as they are. Both branches of m_lngGetOrderDicCharge, the "0000297" one for the dravivik hospital and the "00000" one for the others, need the same change, or one branch will still fail to compile.

The one change in meaning is that out tells the compiler the callee always assigns the value and ignores the incoming one. Before I switch each call, I need to check that no service implementation reads the value passed in, for example by adding to a list or DataTable the caller had already filled. If one does, the contract change is wrong for that method. For fields passed as out, such as m_dtGroupDetail, m_dsDicChargeSet, m_dtTemArr, m_blSystemRole and m_blSame, the callee writes straight to the field. If the call throws before it assigns, the field probably keeps its old value, which is how ref behaved. Across a proxy boundary I would still check how the factory marshals these values. Any local initialisation to null before a call is now unnecessary but harmless, so I will leave it in place.

Beyond this file, every method on Inf_clsGroupManagerSvc, Inf_clsHISZYNoTransation_Svc and their server-side implementations that these calls use has to declare out. Any other caller of the same methods in the solution has to change in the same way, or it will break too. I also notice that this file still refers to Base.Global.Data.enmHjalriria.dravivik without the namespace prefix, while other files are adding the full jalmeDor.Base prefix to such references. That reference still needs a look to confirm it resolves the same way here.

For checking, the first test is that the solution compiles with the updated interfaces. Beyond that, a test should confirm that each wrapper still fills its result: the group list and detail table, the dictionary array and charge DataSet, the frequency and usage-type arrays, the check and sample tables, the area and department arrays, and the two boolean flags. It should also confirm that the returned status code is unchanged. A case where the service fails should show the same logging path and a non-success code as before.